When a batch location has no active address, the address lookup still reports success. Callers then try to read the first row of an empty table and fail. The user should be told that the location has no active address, and the sender fields should stay as they were.

The lookup sends a GET to `_baseAddress` and, on a success status, deserializes the body and copies the rows into `dT_GetAdresaActivaByLocation` through `GetAdresaActivaModelRead`. It then sets `RetValue` to true without any further check. The callers read the first row of that table, so an empty list from the server lets them index a row that isn't there. They probably either throw or leave the form half-filled. The fix belongs here, where the success flag is decided. I make `RetValue` true only if the table has at least one row. When it is empty, I show "Locatia <code> nu are adresa activa", using the trimmed `BatchLocationCode`. This keeps the existing rule that a false return has already been explained to the user.

Putting a row-count guard in each caller would repeat the same check in several places and the message would drift between them. The doc comment also needs updating so it names the empty-list case. A test should pick a location that has no address, such as RO-LAB9, and click `b_S_Holder`. It should then check that this exact message appears and that `d_S_BatchLocationCode`, `d_S_Nume` and `d_S_Adresa` are unchanged.